The file-listing tool builds its config output from lists named nene1, nene2 and nene3 and a temporary string named t1. These names say nothing about what they hold, and nene1 appears to be unused, so the listing and formatting logic is hard to follow and risky to change. The variables should have names that describe their contents, and dead declarations should go. The tool's output must stay byte-for-byte the same: the same n_file count line and the same numbered tenfile_upload entries.

Right now the program gathers every path into allfiles. It copies into nene2 each path whose lowercased, trimmed file name is not a key in files_not_include_dic. It then walks nene2. For each path that starts with current_folder, it strips that prefix and turns backslashes into forward slashes. It prefixes the result with a dot and wraps it as tenfile_upload followed by the next index, an equals sign and the quoted path. These lines are collected in nene3. If nene3 has any entries, s_to_write starts with an n_file line holding the count, followed by each entry and a CRLF. nene1 is declared but I need to confirm nothing else in the file reads or writes it before I drop it.

This is a pure rename, so I'm keeping the control flow exactly as it is rather than restructuring the loops. I'll call the filtered paths files_to_list, because that is the set of files that passed the exclusion check. I'll call the formatted output file_lines, and the per-item temporary file_line. Any leftover reference to the old names would fail to compile, so the compiler will catch what I miss. The numbering still comes from file_lines.Count + 1, which keeps it one-based and contiguous even when some paths are skipped for not starting with current_folder.

A test should run the tool on a fixture directory that has an excluded file and nested subfolders, and compare the written config with the current output. That pins down the n_file count, the tenfile_upload numbering that starts at 1, the leading "./", the forward slashes, the CRLF separators, and the excluded name being absent.